When a user signs in on a device whose data comes only from the regular sync, the local database has no Client row and there is no SqliteInit folder. The first load's database package normally provides both. Login should leave the device with both in place, so that later features work the same whichever way the data arrived.

The login flow in LoginViewModel finishes the data load, sets the current user and token through UpdateDataCommon.SetCurrentUserAndTokenData, records the user with DBR360Stats and calls SetRoles. The Client row and the SqliteInit folder under the native path only ever come from the first load's database package, which NativeService.ProcessSqliteFile handles. The sync list leaves them out, so a device filled by syncing never gets them.

I add this step right after the data load and before the user and token are set. I create the SqliteInit folder with Directory.CreateDirectory, which does nothing when the folder already exists. Then I fetch the Client table with HttpService.GetFromServer and replace the local table through Full_Reset_LocalDB. The table is only reset when the server returns a non-empty body, so a failed fetch does not wipe a Client row that already exists. Adding Client to the general sync list is the other option, but that would change every sync when only login needs it. A test should sign in and check that the Client row and the SqliteInit folder both exist.